In the system settings dialog, OK and Cancel do nothing: the form neither closes nor tells the caller which button was pressed. Several label and form events also have nothing to run. The dialog should close with an OK or Cancel result so that callers can act on the choice.

The settings form already has some handlers, such as checkBox_workfolder_CheckedChanged, which is empty. The OK and Cancel buttons, the labels for the view file, assembly list, parts list, STEP file, DXF file and work folder, and the form's own Click and FormClosed events have no methods in the class. Because of that, pressing OK or Cancel neither closes the dialog nor sets a result a caller could read. The sibling dialogs in this project, such as the position input and submenu forms, are getting the same treatment. There the pattern is to set DialogResult to OK or Cancel and then call Close. I'll do exactly that here so every dialog behaves the same.

The label and form Click handlers and FormClosed stay empty for now. Clicking a label should do nothing, so these only give the events somewhere to go. The designer wiring still needs a look to confirm that each of these names is attached to the right control. A test should open the form modally, press OK and then Cancel, and check that ShowDialog returns the matching result each time and that the form closes.